The Bootstrap files carry `using` aliases that nothing references, such as VfxPhysics, ItemSlotState and the ActorFoundation patch aliases. They clutter the headers, can trigger unused-directive warnings and suggest dependencies that are not there. The bootstrap code should keep only the imports it actually uses, and it should build and behave exactly as before.

This file's header has grown a set of type aliases that no code in it appears to use: VfxPhysics for IxdeZaVfxPhysics, ItemSlotState, ActorFoundationPatchId and ActorFoundationProgressionPatch. The InventorySnapshot alias sits right beside them and is probably still used, so it stays. So do the Fish and Debug aliases. Debug in particular is there on purpose, to settle the UnityEngine versus System.Diagnostics ambiguity.

Before I drop each alias I will search the whole partial class for the short name, because IxdeZaOfflineCompositionRoot is split across many files and aliases are per-file. If a sibling partial uses, say, ItemSlotState, it needs its own import there. Removing the alias here must not leave a bare name that resolves to a different type through a namespace import. The same tidy-up applies to the other bootstrap files with dead aliases. No behaviour changes, so the check is that the project still compiles cleanly with no new warnings and the existing bootstrap tests still pass.